The crosshair script's Update builds its capsule endpoint in two clumsy steps, a float named end and then a Vector3 named end2. This makes the capsule cast hard to read. The endpoint should be one clearly named vector, and detection should behave exactly as before.

In Update, crossHairPosition takes start from transform.position. It then computes a float end as the z coordinate plus 1 and wraps it into a second Vector3, end2. Only end2 goes into Physics.CapsuleCast, along with targetDetectorWidth, transform.forward, the distance of 20 and raycastLayer. The float exists only to build that vector. Its name suggests a point, but it is just a coordinate, and end2 looks like a leftover. I want a single Vector3 called end, built directly from x, y and z + 1, and passed to the cast.

This is purely a readability cleanup, so the capsule geometry must not move. It stays one unit long in world z no matter which way the object faces, and the sweep direction, radius, distance and layer mask stay as they are. Nothing else in this method reads the old float, so no other line depends on it. The same tidy-up, dropping a redundant explodePos alias for pos, belongs in the fence and ground collision explosion code. A test only needs to confirm that targets are detected exactly as before.